Associating a predefined tab with a mutua currently writes the row through its own hand-built SQL path, separate from the DAO's normal create operation for pestanasActuMutua records. That duplication means two places can drift apart in how the record is inserted and how its new id is returned. The association should go through the same creation logic as any other record and still return the new id.

Right now asociarPestanaPredefAMutua builds an INSERT into pestanasActuMutua with idpestana and icodmutua. It sets an output SqlParameter @idRetorno from SCOPE_IDENTITY() and passes it to FactoriaConexionSqlServer.ejecutarConsultaEscritura. It then returns that value as an int. The same DAO already has crearPestanasactumutua, which takes an instancia, a numEmpresa and a pestanasActuMutua entity and returns an int. Keeping a second copy of the insert is redundant, and it is the only reason the file imports System.Data.SqlClient. The simplest fix is to build a pestanasActuMutua entity with idpestana and icodmutua set and return the result of crearPestanasactumutua. I prefer that over moving the raw SQL into a shared helper, because the entity-based method is already the DAO's single point for creation.

The SqlClient import becomes unused once the raw SqlParameter goes, so I drop it. I still need to check that crearPestanasactumutua returns the new identity and not something like rows affected, and that it copes with any other entity fields left at their defaults. A test should associate a tab with a mutua and assert that the returned id matches the stored row, with the correct idpestana and icodmutua.